In the UI tests, the helper that answers modal dialogs with a queue of scripted answers does nothing once the queue is empty. When the code under test opens a dialog nobody expected, the test hangs waiting on it instead of failing. An unexpected dialog should get closed and recorded, so the test fails with a clear message naming that dialog.

The helper uses a 100 ms timer to look for the last visible modal form among the open forms and their owned forms that it has not answered yet. It hands that form the next queued answer through BeginInvoke. If no dialog is found, or if dialogAnswers is empty, the tick returns early. In the second case the unexpected dialog stays open and its modal loop never ends. The action under test never returns, the test blocks, and the final Assert.Empty(dialogAnswers) is never reached.

I'll make only a missing dialog cause the early return. Every dialog found is added to answered and described in seen. When no answers are left, its description also goes into a new list, unexpected, and the dialog is closed with BeginInvoke so the close runs after the tick. Closing it lets the modal loop finish and the action return. After the timer is disposed, Assert.Empty(unexpected) fails and shows the dialog's text and controls, which says far more than a timeout would. Putting the dialog in answered stops it from being closed twice. Any later dialogs are handled the same way. A test should check that an unanswered dialog makes the helper fail rather than hang.